The comments around the bent-return check in StructuralProducer describe the lane direction backwards. They say the wrong onward edges qualify, which misleads anyone reading or changing this logic. The comments should match what the sign comparison really does.

The code computes returnTravel as Math.Sign(LaneOf(ret.Spec.From) - LaneOf(x)). It then skips an onward edge when LaneOf(y) equals LaneOf(x), or when Math.Sign(LaneOf(y) - LaneOf(x)) differs from returnTravel. So for a return from lane 3 to lane 1, returnTravel is +1, and only onward edges to lanes above 1 survive, on the same side as the return's source. The current comment says such an edge must head to a lane below 1. It also says edges that turn back toward the return's lane are the ones that are not bent. Both claims invert the real condition.

I am only correcting the comments. The logic stays exactly as it is, and I am not flipping the comparison to fit the old text. The sign convention reads as a pointer from x's lane back toward the return's source lane, and I say that plainly. I keep the worked 3-to-1 example because it makes the sign obvious. The same-lane exclusion is already described correctly. A test that pins a return from a higher lane to a lower one, with onward edges on both sides, would stop the two from drifting apart again. I still need to check whether such a test already exists.